The windows that edit parameter values each carry their own copy of the code that turns typed text into a value of the parameter's type. This includes clock values written as times and anything a type converter understands, with unparsable text kept as a string so the parameter reports the error. This window and the configurator's window hold near-identical copies, so a fix to one can silently miss the other. The text-to-value conversion should live in one place next to the parameter's own data, with the same behaviour as today. The windows should also stop carrying their repeated explicit IWindow/IView member boilerplate.

When a value text box is committed, the handler reads the ParameterViewModel from the box's DataContext. It calls a private static ParseValue with the text, Parameter.Value falling back to DefaultValue, and the box's specific culture. ParseValue returns the raw text when the reference value is null or a string. For a ClockValue it parses a TimeSpan and builds a ClockValue from whole hours and minutes. Otherwise it uses TypeDescriptor's converter for the value's runtime type. Any exception falls back to the text so the parameter's type check produces the error. The configurator view has the same method. The only difference is that this window calls AplyValue only when the parsed result differs from Parameter.Value, and I keep that check.

I am moving the method onto the parameter view model as ParseValue(text, culture). It already owns Parameter and DefaultValue, so it can pick the reference value itself, and callers need only the text and the culture. A shared static helper in a utility class was the other option, but it would still make every caller repeat the Value ?? DefaultValue rule. That rule is part of what the parameter considers its type, so it belongs on the parameter. The method is internal, so I need to check that both UI assemblies can reach it, probably through InternalsVisibleTo. Otherwise it has to be public. Once the helper is gone, the System.ComponentModel, System.Globalization and Jalmenex.General usings drop out of the views.

The explicit IWindow and IView forwarding members go from this window and its sibling windows. I still need to look at the class declarations, and at anything that casts these windows to those interfaces, so nothing breaks. A test should pin down the parsing contract on the view model:
- a null or string reference value returns the text unchanged;
- "1:30" under a given culture yields ClockValue(1, 30);
- a numeric reference value converts with the supplied culture;
- garbage text returns the original string rather than throwing;
- the fallback to DefaultValue applies when Parameter.Value is null.